The bootstrap code no longer builds. It still refers to enum members from the old naming scheme: app modes such as TrainingSession, SongSelect and Logo, options categories Runtime and Graphics, and the FmodCoreDefault DSP buffer profile. It also calls the device calibration save with an outdated argument list. The app modes, options categories and buffer profiles have their current names, and the audio-reset, options-adjust and calibration-save paths need to use them so the project compiles. Behaviour should stay as intended: the same rows, the same return screens, and a sensible buffer-profile fallback.

Several spots in this part of the bootstrap class refer to names that no longer exist in the current definitions. The audio reset path replaces an undefined AudioDspBufferProfile with FmodCoreDefault. The generated-resources check after a reset tests for TrainingSession, CourseSession, PracticeSession, Results and CourseSummary, and then falls back to SongSelect or Logo. The options handlers switch on OptionsCategory.Runtime and OptionsCategory.Graphics. The continuous-options save calls SaveActiveDeviceAudioCalibration with only the latency value. The neighbouring partials that handle calibration input, category shortcuts, the mode dispatch and pack removal show the same kind of drift. So this is probably one sweep to bring every caller in line with the current vocabulary, not a set of separate bugs.

For the app modes I map each old name to what it means now. Song select is AppMode.Library. The logo or start screen is AppMode.Home. The states where a loaded song's generated resources are in use are Gameplay, Paused, GameOver, Results and CourseResults. A literal rename of the old list does not work because the old states do not line up one-to-one with the current ones. What matters is the intent stated in the comment: if a song is prepared or the player is somewhere that depends on it, the reset drops that state, clears the course run and sends the player back to Library, or to Home when the library is not ready. The _preparedSong check stays as the first condition.

In the options code, Runtime becomes Latency and Graphics becomes Display. The row numbers keep their meaning. Row 2 under Latency is the audio output latency. Rows 0 and 4 under Audio are master volume and latency. Row 7 under Display is the background dim. Row 0 under Latency cycles the input polling rate. I keep the continuous-row predicate, the stepped adjust handler and the commit-on-release path in agreement, so a held key on a row that counts as continuous also gets handled and saved. If these three disagree, a row can adjust without persisting, or persist without adjusting.

For the buffer profile, the fallback for an out-of-range value becomes AudioDspBufferProfile.Balanced, the current middle-of-the-road profile. I prefer that to picking one of the extremes, because this path is only hit by bad or stale persisted data, and a moderate buffer is the least surprising result. The value is validated before PrepareForAudioReset runs, so a bad value never reaches the resize.

SaveActiveDeviceAudioCalibration now takes two extra arguments. From the continuous latency rows I pass 0 and 0f, on the reading that these rows only change the output latency and leave the other calibration values at neutral. That reading is a probable one, and I still need to check what the new parameters mean. If they hold a measured offset or a confidence value from the sync calibration, then saving zeros from the manual slider could overwrite a stored calibration. In that case I should pass the existing device values instead.

Beyond compiling, tests should check these behaviours. An undefined profile integer resolves to Balanced. An audio reset from Gameplay, Paused, GameOver, Results or CourseResults clears the song state and lands in Library when the library is ready and in Home otherwise. Latency row 2, Audio row 4 and Display row 7 count as continuous and get saved when released. Adjusting latency from either the Latency or the Audio category writes the device calibration.